Nothing checks that double-clicking the main picture opens the current page in the desktop's program. This should hold for a page stored on disk and for one fetched from a URL, which should open its cached copy rather than the address. This behaviour needs a test.

Until now the tests could not see a document being handed to the desktop's program. Mono refuses that step with "Access denied", so the PDF tests swallowed the Win32Exception and checked nothing. Putting a recording xdg-open first on PATH, one that only appends its argument to a log, makes the hand-off observable. The tests can then wait until a given number of files has been logged and compare them. Stubbing the launcher instead of mocking inside the application keeps the real code path under test.

For double-click I build an iif with two pages: a local picture and one served by the test image server. I raise picMain_DoubleClick on the first page, switch to the second thumbnail, and double-click again. The edge case worth pinning is the downloaded page. It should open the file under strCache, not the URL, so the expected list is the local path followed by the cache path. Reading the log also clears it, so later tests start clean.